The greeting players on the configure pages (voicemail, announcement, whisper and caller prompt) cannot work from this view model. The player's slider cannot read the greeting's length, and there is no busy indicator while a greeting is fetched. Greetings should download, show a progress indicator while loading, and play with a working position slider. This must also hold before any greeting has loaded.

Today `Duration` has only a setter. It raises PropertyChanged, but the slider cannot bind its Maximum to it, so seeking through a greeting is impossible. I am adding a getter. A Xamarin slider needs Maximum above Minimum (0), and `duration` is 0 until a greeting loads. So the getter returns `Math.Max(duration, 1)` and leaves the backing field alone. That keeps the setter's `duration == value` comparison working against the real value, not a faked default of 1. The cost is that a clip shorter than a second shows a slider max of 1, which I accept.

The greeting download and playback code probably lives in the other part of this class. It needs a few members here. One is an `NLog` logger. Another is its own `HttpClient`, because the shared `BravetoAPI.oHttpClient` carries the API's base address and headers and should not be used to fetch plain files. It also needs `MyPublicNumber` and a `oConfigureDetailsResponse` holder. `IsIndicatorActive` drives the spinner while a fetch runs. Like the other properties, it returns early when the value is unchanged. A test should check that `Duration` reads 1 with nothing loaded and the real length once set. It should also check that `IsIndicatorActive` raises PropertyChanged only when the value actually changes.